The attachment strip in a message lets you drop files onto it, but you cannot drag an attachment out of it. To get an attachment into Explorer or another program, you have to use "Save As" and then go find the file. Users expect to grab an attachment link and drop it wherever they want, with a copy of the file landing there. Starting such a drag must not turn an ordinary click, which opens the attachment, into a drag. Dropping the dragged file back onto its own window must also do nothing, instead of attaching it again.

Right now each attachment is a link label created per attachment. It opens on LinkClicked and has a context menu with Open and Save As. The strip itself accepts drops: OnDragEnter sets the Copy effect whenever the data has a FileDrop. There is no outgoing drag at all. Other programs only take a drag-out as a file if it carries a real path on disk. An IAttachment gives me its content only as ContentStream, so before starting the drag I have to write it to a file. I'll use Utils.TemporaryFilesManager.GetTemporaryFileName with the attachment's Filename, falling back to "attachment" when the name is missing. Then I call DoDragDrop on the link with a FileDrop DataObject and Copy as the only allowed effect.

To start the drag I'll keep a pressedAt point in each link's closure. MouseDown records it for the left button and clears it for other buttons. MouseMove starts the drag only when the left button is held and the pointer has moved past SystemInformation.DragSize in either direction. That threshold keeps a plain click working as LinkClicked. I clear pressedAt before calling DragOut so a single press starts only one drag. Point.Empty doubles as the "not pressed" marker. That means a press at exactly (0,0) never starts a drag, which is an acceptable corner for a link label.

The harder part is the echo. DoDragDrop is modal, and while it runs the user can pass back over the strip. The strip would see FileDrop and offer Copy, so the attachment would be re-added. I'll add a public Dragging flag, set in a try/finally around DoDragDrop so it is reset even if the drag throws. The drag-enter logic moves into a public OnDragEnterFromControl, which refuses while Dragging is set and also checks that e.Data is not null. I'm making it public because other controls in the window that forward their drags to the strip probably need to use the same check. Those callers still need a look to route through it. OnDragDrop should probably honour Dragging too, or it should at least stay harmless when Effect was never set.

A test should pin down a few things. A click below the drag threshold still opens the attachment. Moving past the threshold writes the temporary file with the attachment's bytes before the drag starts. OnDragEnterFromControl leaves Effect unset while Dragging is true or when Data is null, and sets Copy for a FileDrop otherwise. Dragging is false again after DragOut returns.